The GL state backup taken around UI rendering does wasteful work on every frame. For the viewport and scissor box it allocates an array, fills it, then copies it into a second array. It also has dead code that copies an untouched polygon-mode buffer. The backup should store the same values with less allocation and clearer code.

Right now the backup allocates `LastViewport` and `LastScissorBox` as four-int arrays. It wraps each in a `Span<int>` and passes that to `GetInteger`. Then it calls `ToArray()` and assigns the result back to the same field. That makes a second array that holds exactly what the first one already held, so each frame allocates twice as much as it needs to. The polygon-mode lines are worse. A span is made over `LastPolygonMode`, but nothing ever queries into it, and it is only copied back. That copy stores an identical zero-filled array in a new allocation, so it does nothing useful.

I'll pass each array straight to `GetInteger`. A `int[]` converts implicitly to `Span<int>`, so the call should still resolve to the span overload and write into the field's own array. I'll drop the dead polygon-mode span and copy. This leaves `LastPolygonMode` as it already is, a two-element array that is never filled. Stackalloc spans are not an option here, because the backup has to keep the values in fields until the restore.

In the vertex-array setup I'm also dropping the `(uint)` casts on `index`. That is probably only correct if `index` is already declared `uint`, so I still need to check. A test should set a known viewport and scissor rectangle, take the backup, and confirm both arrays hold those four values and are restored afterwards.